The beA outbox run mode still picks messages by a Guid-typed beA ID and an IDNumber field. The message data it works with now probably identifies a message by a string beA message ID and a sender ID. The batch should select outgoing messages for confirmation and for sending using those fields. Otherwise the outbox job no longer fits the message data it reads. It could then fail to build, or it could send or confirm the wrong messages for a user.

In the beA outbox code, each user is handled inside its own Try, and two selections are made from beAOutboxMessages. Both are scoped by LastUpdatedUser. The confirmation list takes messages whose beAID is not Guid.Empty and whose IDNumber is not blank. The send list takes messages whose beAID equals Guid.Empty and whose IDNumber equals the user's SecureID. The message model probably no longer carries a Guid beAID and an IDNumber. It now seems to hold a string beAMessageID and a SenderID, so I need to check the beaMessage class before editing. That makes these two predicates the ones to translate.

I keep the meaning of each filter as it is. For confirmation, "already has a beA ID" becomes Not String.IsNullOrEmpty(m.beAMessageID), and the non-blank check moves to SenderID with IsNullOrWhiteSpace as before. For sending, "unsent" becomes String.IsNullOrEmpty(m.beAMessageID), and the owner check becomes m.SenderID = crtUser.SecureID. I use IsNullOrEmpty, and like comparing to "" in VB it lets a missing ID (Nothing) and an empty string both count as unsent. That differs from the old Guid.Empty test, which had only one "empty" value. I leave the sender match as plain equality. Messages carrying another user's sender ID must still never go out under this user. The comments get the new field names so they still say what the code checks.

A test should seed outbox messages for one user and check both selections. A message with no beA message ID and a sender ID equal to the user's SecureID lands in the send list. The same message with a different sender ID does not. A message with a beA message ID and a non-blank sender ID lands in the confirmation list. One with a blank sender ID stays out of it.